When several objects in a scene carry this drag component, dragging one can move a different object: any collider under the cursor becomes the drag target, even on an unrelated object. Each component should only drag its own object, and treat a click on one of its child colliders as grabbing the whole object. Also, calling Reset before the initial transform has been recorded should do nothing, not snap the object to zeroed values.

Right now MoveDrag, while not dragging, casts a ray from the camera through the mouse and sets go to whatever hit.collider.gameObject it reaches. Every instance of the component does the same raycast, so each one may grab a foreign object, or a child of its own, and move that instead of itself. I want to keep the raycast but accept a hit only when hit.collider.transform.IsChildOf(transform), which is true for this object and for its descendants, and then always set go to gameObject. That way a click on a child mesh still moves the root that owns the component, and hits on other objects are ignored. The screenSpace and offset math then runs on this object's own position, so the grab point stays under the cursor as before.

Reset sets the local transform back from the stored initial values. Those are only filled in the initialisation method that also grabs Camera.main. If Reset runs earlier, perhaps from other code or an editor call, it would write default structs and collapse the scale. So I record a captured flag there and return early from Reset when it is false. A test should check two things. With two dragged objects, clicking one moves only that one. Clicking a child collider moves the parent.